In the segmented button component, every bindable property's change callback casts the bindable object to the control and stores it in a local called `obj`. The name says nothing about what the object is. A reader has to look back at the cast to see that `obj.SelectedIndex` or `obj.HandleTextColorChange ()` refer to the segmented button itself. I'd like these callbacks to use a name that says plainly which control they act on. This should be a readability cleanup only, with exactly the same runtime behaviour and public API, so the file is easier to read and review.

Each bindable property on ZaltevanSegmentedButton declares an inline lambda for propertyChanged, or for propertyChanging in the ItemConverter case. The lambda casts `bindable` to ZaltevanSegmentedButton and stores it in a local named `obj`, then calls one or more handlers on it. The four background colour properties call HandleBackgroundColorChange. The four text colour properties call HandleTextColorChange. TextFontSize and TextFontFamily call their own handlers. SelectedIndex and SelectedItem assign the new value back and then call three handlers. Segments calls HandleSegmentsChange and then UpdateWidth. The ItemConverter callback assigns the converter.

Nothing is broken in behaviour. The problem is how the code reads. `obj` is the most generic name available, and in a file with this many near-identical callbacks it hides what is being touched. The SelectedIndex and SelectedItem callbacks make this worst. The SelectedIndex callback writes `obj.SelectedIndex = (int)newValue` beside a comment explaining that a value set through a binding bypasses the setter. A reader has to hold in mind that `obj` is the same control that owns the property, or the comment makes no sense. The same applies to `obj.UpdateWidth ()` under the comment about sharing out widths for new buttons.

I'll rename the local to `segmentedButton` in every one of these callbacks. I'll do it uniformly, including the propertyChanging lambda for ItemConverter, so no stray `obj` is left as an inconsistency. One alternative the code suggests is pulling the repeated cast-and-call into a shared static helper, for example a single method used by all four background colour properties. That would shrink the file, but it changes structure and makes reviewing a supposed no-op harder. Another alternative is a shorter name such as `button`. That reads as though it refers to one of the inner segment buttons that the handlers repaint, which is exactly the confusion I want to avoid. `segmentedButton` names the composite control unambiguously.

The edge cases are about keeping the rename pure. The local must not shadow or collide with any field or parameter named `segmentedButton` in the enclosing class. The lambdas are static initialisers of static readonly BindableProperty fields, so only other statics or lambda parameters could clash, and that still needs a quick check. The comments inside the SelectedIndex callback talk about "the setter" and "the buttons" rather than naming the local, so they stay accurate without edits. The conditions, casts, handler calls and the order of calls within each callback all stay as they are. The HandleSelectedIndexChange, HandleBackgroundColorChange and HandleTextColorChange sequence in particular must keep its order.

Nothing outside these lambdas needs to change. The local is scoped to each callback, and no public member, XAML attribute or binding path uses it. Since the name is local, renderers or pages that use the control are unaffected. Still, a build of the whole solution is the real confirmation that nothing else referred to it.

As for tests, a rename should not need new assertions. The useful check is that existing behaviour is still covered. Setting SelectedBackgroundColor or UnselectedTextColor after Segments is populated should still repaint each segment according to SelectedIndex. Changing Segments should still rebuild the buttons and share out widths. Setting SelectedIndex through a binding should still update the selection and both colour sets. If those cases have no tests yet, adding them now would pin down that this cleanup, and later ones, leave the callbacks doing the same work.